The logon app leaks handles. The .NET framework detection and the helper that reads a single value from HKLM open registry keys and never close them. The custom painting routine creates a brush and a graphics path on every paint and never frees them. The background role check for a user runs on a pool thread, and if binding to the catalog or the group search throws, nothing records why. Key handles and GDI objects should be released as soon as they are done with. Failures in the role check should be logged with the user name so support can see what went wrong.

The framework enumeration loop opens a child key under ndpKey for each "v" version name and reads Version, SP and Install from it. When Version is empty, it opens each subkey under that child and reads the same values. Neither the child key nor any subkey is ever closed. The small HKLM lookup helper also opens a key with Registry.LocalMachine.OpenSubKey and returns the value without disposing it. RegistryKey wraps a native handle, so these handles stay open until the finalizer gets to them, which is not predictable. The paint handler has the same problem: it builds a brush and a path, fills the rectangle, and returns without disposing either one, so every repaint costs GDI objects.

For the registry code I'll use using blocks rather than explicit Close calls. The loops use early continue statements and the helper returns from inside, and a using block releases the handle on every one of those exits. That includes the continue taken when OpenSubKey returns null, since disposing a null reference in a using is a no-op. The existing logic has to keep working exactly as it does now. v2 carries over from the parent key into subkeys unless the subkey has its own Version. Entries with an SP keep their leading space in the format string. The "Install empty means skip" rule stays. All I do is indent the body into the using scopes, because v1, v2 and v3 are declared inside the child scope and are still visible in the subkey loop.

In the paint handler I'll add Dispose calls for the brush and the path after FillRectangle. A using block would be more robust if FillRectangle threw. The brush is set up with a Blend over several statements, though, and plain disposal at the end is the smallest change that stops the per-repaint leak. It's worth checking that nothing else holds a reference to either object after the method returns.

For LogUserCredentials, the current structure is try/finally. The finally unbinds, unhooks the events and calls DoLoading, but an exception from _catalog.Bind or FindGroupsForUser still propagates out of a pool-thread callback. It is never recorded, and an unhandled exception on a pool thread can bring the process down. I'll add a catch that calls Logger.LogError with a message that includes userDetails.UserName, plus the exception. The finally stays as it is, so cleanup and DoLoading still run. userDetails needs to be in scope in the catch, which probably means it is assigned before the try or declared outside it. I should confirm that, and make sure the cast from the credentials object can't leave it null when the log message reads it. The summary comment should now say that the exception is logged and the finally still runs.

No other callers need to change. The helper keeps its signature and still returns an empty string on a missing key or on error, and the framework list is still built the same way.

For testing, the framework listing on a real machine should produce the same entries as before, including the leading-space SP entries and the v4 Client/Full subkeys. A test can also pin down the HKLM helper: an empty string for a missing path, an empty string for a missing value, and the stored string otherwise. For the role check, forcing Bind to throw should produce a log entry containing the user name, and DoLoading should still be called.